The startup code that writes the bundled icons (logger, home and close) to the application folder builds the same folder prefix over and over under separate names. This makes the routine noisy and easy to get wrong when icons are added. Tidy it so every icon uses one shared folder path, with no change in behaviour.

Right now the image-export block saves ValmebexLogo.png through an existing imgPath. It then declares imgPath1, imgPath2 and imgPath3, each set to folderPath + "/", for Logger.png, HomeIcon.png and Close.png. The three locals only duplicate a prefix. If someone later edits the folder layout, one copy could be missed, and the icons would end up in different places.

I want all the icons to reuse imgPath and drop the three locals. This only works if imgPath resolves to the same folderPath + "/" prefix, so I check its definition before I rely on it. If it differed, the logger, home and close icons would move. The existing rules must stay as they are. Logger.png is still overwritten on every start, and HomeIcon.png and Close.png are still written only when File.Exists reports them missing. The comment describing that still holds. A test should start from an empty folder and confirm that all four PNGs appear in the same directory. On a second start it should confirm that only Logger.png is rewritten and the existing HomeIcon.png and Close.png are left untouched.